Disposing the TeeCommander event multicaster leaves every sink advised on the control's connection point. Handlers that are never removed one by one stay connected, and the COM connection point is never released. Dispose should fully disconnect the object so that later handler additions start cleanly.

Today Dispose on the ITeeCommanderEvents multicaster only calls GC.SuppressFinalize. Whatever sinks are still in m_aEventSinkHelpers stay advised through m_ConnectionPoint, and that RCW is held until the GC gets to it. The only path that unadvises is removing each handler individually, so a caller that just disposes leaks the COM connection. The sibling multicasters (list box, preview panel, chart grid) have the same gap, and I am giving them the identical body so they behave alike.

Under lock(this), the same lock the add/remove paths presumably use, I check m_ConnectionPoint for null so a second Dispose or a never-initialized object does nothing. Then I unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject, and null both fields so the next add goes through Init again instead of touching a released object. A test should confirm that Dispose unadvises every remaining cookie, that a double Dispose is harmless, and that adding a handler after Dispose reconnects.